The Godot game project no longer builds against the current core library. Core enums were renamed: quality tiers, game modes, boss phases, event types and projectile styles. The app bootstrap still uses the old names, such as a "Standard" quality tier and a "Historic" game mode. I want the app, menus, boot flags and harness to compile again and behave as before: mobile defaults, render-scale and MSAA choices, and campaign launches should all stay the same.

In App, ApplyMobileDefaults sets the quality tier to QualityTier.Standard. The settings applier uses that same tier in two places: to cap RenderScale at 0.9 and to pick 2x MSAA, where High gets 4x and everything else gets none. The campaign launch builds SessionOptions with GameMode.Historic. The core now names the middle tier QualityTier.Medium and the campaign mode GameMode.Campaign, so these references no longer resolve. The fix is a straight rename that keeps the mapping: Medium takes over Standard's 0.9 cap and 2x MSAA, and the campaign launch uses Campaign. I could add compatibility aliases in the core enums instead, but that would keep two vocabularies alive, so I'd rather follow the new names. I also add an explicit using alias so FileAccess means Godot.FileAccess. An unqualified FileAccess probably becomes ambiguous with a System type somewhere, and that still needs a look.

The same rename runs through the other game files. Boot's --stress and --autoplay flags move to ScoreAttack and the Boss argument becomes StartAtBoss. MainMenu's finale practice becomes Practice. MissionController's event switch moves to the new event names, with guard clauses for power pickups and the boss warning. The harness uses the new boss phases and expects SessionState.GameOver. The harness should pin down the behaviour end to end: the results screen appears, the campaign carries over, a checkpoint continues the run, and each boss phase runs. A check that mobile defaults produce the 0.75 render scale and 2x MSAA would also be worth adding.